The insulin-therapy time-of-day values are being unified into one consistent, lower-case set of names (frueh, zm1, zm2, mittag, zm3, abend, spaet, and so on) that all patient-data classes use. The ICT-to-CT transfer still asks for fast-insulin units with separate morning, midday and evening names. Those names do not match the unified set, so this code no longer lines up with the rest of the data structures. The transfer should use the same time-of-day names as everything else. It should still fill the four CT fast-insulin slots, for both the previous and the recommended dose, with the same grouped totals.

Right now the ICT-to-CT transfer fills altinsulinEinheitenMorgens/Mittags/Abends/Spaet, for both Bisher and Empfohlen, by calling berechneMahlzeitinsulinEinheitenCT. It passes the class type, bisherEmpfohlen and a time of day. For three of the four slots it uses tageszeiten.morgens, mittags and abends, and for the late slot it uses spaet. The delayed-insulin fields beside them are summed by hand. The morning slot is Frueh + ZM1 + ZM2 and the midday slot is Mittag + ZM3. The comment says the fast-insulin grouping happens inside the base class method.

The other patient-data classes are moving to the unified enum. Their attributes now name tageszeiten.frueh, zm1, zm2 and mittag, and use bisherEmpfohlen.empfohlen and insulinTyp.schnell. The CT-only names morgens, mittags and abends are the odd ones out here. So I point the three calls at frueh, mittag and abend and leave spaet as it is. I considered keeping separate CT members next to the ICT ones, or adding a small mapping from CT slots to ICT slots. Either one means two names for the same part of the day. The whole point of this cleanup is to have one vocabulary, so I reuse the meal-time members.

Reusing them changes what the argument means, and that is the main risk. Before, morgens clearly meant "the CT morning block". Now frueh could be read as "breakfast only". I still need to check berechneMahlzeitinsulinEinheitenCT and its switch. It has to use the new member names, and frueh must still gather frueh, zm1 and zm2, while mittag gathers mittag and zm3. That would match the delayed-insulin sums right below. If the base method only matches the exact slot, the morning and midday CT totals would quietly shrink. The build would not catch that.

The transfer passes the incoming bisherEmpfohlen parameter to both the Bisher and the Empfohlen assignments. That is worth a look while I am here, but renaming the enum values does not change it. I also need to look at anything that turns tageszeiten values into text. WoerterbucheintragAttribute takes the enum value together with a dictionary key. If the lookup builds its key from the enum name, then the renamed members (fruehstueck → frueh, Mittagessen → mittag, Zm2 → zm2) could stop matching existing dictionary entries. DataMember names such as typa_zm2e are plain strings, so stored data should probably not be affected.

Other pieces have to change along with this. An override elsewhere now returns and takes CT instead of InsulinTherapyExamination in uebertrageNachCT. This class's override probably needs the same signature, and the base declaration has to agree. Some files switch to a using static import of AuflistungenInsulinTherapie so they can write tageszeiten.frueh without the prefix. This file keeps the full AuflistungenInsulinTherapie.tageszeiten path, so it should not need that. Every remaining reference to the old names anywhere in the project has to go, including in the base class grouping logic.

A test should build an ICT record with different fast-insulin units in each slot (frueh, zm1, zm2, mittag, zm3, abend, spaet), for both previous and recommended values. After the transfer to CT, it should check that morning equals frueh + zm1 + zm2 and midday equals mittag + zm3. Evening and late should carry the abend and spaet values. The fast-insulin grouping should match the delayed-insulin grouping computed in the same method. A second check should confirm that dictionary lookups keyed by time of day still resolve after the rename.